Saved float settings come back wrong on devices whose language uses a comma as the decimal separator: 1.5 is read back as 1. Saved text settings that contain a comma are cut off at the first comma. Both should round-trip exactly, whatever the device locale and whatever the text holds.

SavePrefFloat encrypts the value with a plain ToString and appends a comma plus a random number. Under a locale such as German, 1.5 becomes "1,5", so the stored plaintext is "1,5,1234". The reader splits on commas and TryParses split[0], which is "1", and silently returns the wrong number. The parse also uses the current culture, so even dot-formatted data can misread on such a device. I'll make the writer and the parser both use the invariant culture, with NumberStyles.Float on the parse. I prefer this to changing the separator because it keeps already stored dot-formatted values readable. Values that were truncated on comma locales can't be recovered.

The string getter returns split[1], so any comma inside the stored text drops everything after it. The stored form probably has one field before the value and one after it. Joining elements 1 through Length-2 back together with commas restores the value intact. That depends on the string saver really writing a trailing field, so I still need to check its format. I also need to check what happens when fewer fields are present.

Tests should set CurrentCulture to a comma-decimal locale, save 1.5 and expect 1.5 back. They should also round-trip a string that contains commas.